Column mappings for entities with nested complex types come out wrong. A scalar column inside an embedded type is named only by its own property name, and the outer path is dropped. Deeper nesting loses the parent prefix too. Names should carry the full dotted path so that nested columns can be told apart and matched.

CollectColumnMappings walks an array of column maps and takes a prefix argument. For a ScalarColumnMap it reads ColumnPos and Name, but it sets columnName from Name alone, so the prefix is ignored. For the embedded-property branch it recurses with Name plus "." as the new prefix, which also throws away the prefix passed in. As a result the first level of nesting never shows up on scalar names. Beyond two levels, only the innermost parent's name survives in the prefix. Two complex properties with same-named members would then clash.

The fix is to put prefix in front of the scalar name and in front of the name in the recursive prefix, so the path builds up at each level. The top-level call probably passes an empty prefix, and I still need to check that, so top-level names should stay the same. A test should map an entity with a complex type nested two deep and assert the full dotted column names and their positions.